The Facebook ads script keeps the interstitial placement ID in a constant named like an analytics tracking ID. Anyone setting up ads can mistake it for something unrelated or be unsure which value to paste in. The name should clearly say it is the interstitial placement ID, alongside the banner one.

The FacebookAds class has two private constants. BANNER_ID holds the banner placement ID. The other holds the string "YOUR_FACEBOOK_INTERSTITIAL_PLACEMENT_ID" but is called TRACKING_ID. The ad-loading code passes it to the plugin's loadAd through cls_Facade.CallStatic, together with the activity and "PROD". The comment there already calls it the interstitial placement id, so only the identifier is off. It reads like a leftover from an analytics setup, and it sits awkwardly next to BANNER_ID.

I'm renaming it to INTERSTITIAL_ID so it pairs with BANNER_ID and matches the placeholder and the comment. Behavior stays the same: the value and the CallStatic arguments are unchanged, so there is nothing new to test beyond confirming the script still compiles. The constant is private, so nothing outside this class can refer to it. Still, I'll search this file for any other TRACKING_ID uses and update them in the same pass.